The grid editor form has a FormClosed handler whose body is empty, and it stays wired up in the designer initialization. It does nothing but add noise for anyone reading the form's lifecycle code. Remove it so that only handlers with real work remain, and keep closing behavior unchanged.

GridEditorForm_FormClosed in the GridEditorForm code has an empty body, and the designer section subscribes it to this.FormClosed next to the Load, Shown and FormClosing handlers. Since it runs no code, the form acts the same whether or not it is attached. The subscription only suggests that something happens on close when nothing does. The cleanup that matters still lives in GridEditorForm_FormClosing, which I am not touching.

I will delete both the method and its subscription in InitializeComponent. Leaving the subscription in place would break the build, because it points at the handler. Deleting only the subscription would leave a dead, unreferenced method behind. I still need to check that nothing else in the project calls GridEditorForm_FormClosed by name. A test here cannot do much more than confirm that the form still opens and closes, and that the FormClosing logic still runs.